When a login fails because the phone number or ID is wrong, the app often shows the generic "unknown server message" alert instead of the specific "phone or ID is incorrect" one. The specific alert should appear whenever the server reports a 400 Bad Request, whatever text surrounds that status in the message.

In two login paths, the code inside RunOnUiThread compares login.Message with "400 (Bad Request)" by exact equality. If the message has any extra wording around the status, such as a prefix or the response body, the comparison fails and the UnknownServerMessage alert is shown. It would also be worth checking what null does there. I'll switch both checks to a substring test: login.Message?.Contains("400 (Bad Request)") == true. The null-conditional form keeps a null message falling through to the generic alert without throwing. I'm not going to parse a numeric status code here, because the message text is all this code has to work with.

The PIN screen has the same pattern for "401 (Unauthorized)", so it gets the same Contains change to keep the behaviour consistent. Tests should cover four cases for the login checks: an exact message, a message with text around the status, a null message, and an unrelated error. The first two should give PhoneOrIdIsIncorrect and the last two the generic alert.